The network-list tests and the code they drive refer to the program's classes by short, meaningless names: bjg, bsf, ci7, dco, gi, esr. A reader can't tell that one is the application object, one the Networks page, one the scan holder that page posts to, one the window that sends the connect command, and so on. The wanted outcome is that these classes carry descriptive names everywhere they appear, including the tests, comments, class-table names and window class names. Behaviour must not change, so the existing tests should keep passing with only the names different.

The tests in this file drive the real program. They call InitInstance on the app object, take the Networks page found through control 4104, read the scan holder pointer stored at page offset 1516, and check for a pending timer whose Hwnd matches the value at holder offset 32. They also construct a connect window of size 212, register it with Host.Create under a class name, and call SelectNetwork on it. Every one of these objects except the page, which is a plain int, is typed by a short name, bjg, ci7 or dco, that says nothing about its role. Even the doc comment on Page has to explain "bsf" by saying it is the Networks page.

The other code is being renamed at the same time. The class tables become NetworkListPage, StatusPage, ScanHolder and ConnectCommandWindow, the app becomes ClientApp, the sheet becomes MainSheet, and InitInstance now takes a ClientApp*. This file has to follow or it won't compile. The pointer types change: bjg* becomes ClientApp* in the InitInstance call, ci7* becomes ScanHolder* in Holder, Scanning and the d/b calls, and dco* becomes ConnectCommandWindow* in Connector and the two connect tests. The comments that mention bsf and dco change with them.

I'm keeping the renames to type names and prose. I considered cleaning up the raw offsets (1516, 32, 84, 112, 212, 220, 232) into named fields at the same time, but that changes how the tests read memory. It should be a separate step, so the offsets stay exactly as they are. The method names Module1.a, b, d, e and k also stay. Only class types are being renamed here, and mixing method renames in would make this larger and harder to check. The record types dtn, fle and l1 keep their names as well, since the shared class list still calls dtn and fle that.

One subtle point is the string passed to Host.Create in Connector. It is the window class name, and it has to match whatever the ConnectCommandWindow registration now uses. The class table's Name becomes "ConnectCommandWindow", so I'm changing the literal to match. I still need to check how Host.Create resolves that string, whether against the table Name or against a separate registration, so the WM_CREATE send still returns 0. If the lookup missed, the Assert.Equal(0, …) in Connector would probably fail first, which at least points straight at the cause.

Elsewhere, PagesTests and the InitInstance code already use MainSheet, StatusPage and WaitDialog. Any remaining references to Crq, Esr or the old type names in files not in front of me still need a search, because a single missed one breaks the build. The comments in this file that mention dtn, fle and l1 stay as they are.

No new tests are needed. The point is that the existing ones pin the behaviour down and keep passing. The InitInstance step count, the marks array after scanning, the timer being killed once on "page 1" along with the +232, +220 and +212 checks, the d and b list copies, and the connect-command rules by allowed, connect and known flags should all produce identical results. If any of them changes, something other than a name changed by mistake.